Consumers of the PRITETIA interop types can only reach D_GL_HEADER, and the other record wrappers, through the underscore-prefixed dispatch interface or the concrete ...Class type. That leaves no single type that both exposes the methods and lets code subscribe to the PropertyChanged event. A usable typed coclass interface for each record is wanted, with working PropertyChanged subscription, so callers can program against one interface.

Today D_GL_HEADERClass is a runtime-callable wrapper whose members are all InternalCall externs forwarded to the COM object. Its summary describes it as supporting the default coclass interface D_GL_HEADER, but no managed interface of that name is declared in this file. I would still check whether one exists elsewhere before adding it. The class also has no event accessor methods, so a PropertyChanged handler cannot be attached through the wrapper. My fix is to declare D_GL_HEADER as a ComImport interface with CoClass pointing at D_GL_HEADERClass and the GUID from the type library, inheriting both _D_GL_HEADER and __D_GL_HEADER_Event. Then `new D_GL_HEADER()` and typed event access both work through one name. On the class I add add_PropertyChanged and remove_PropertyChanged as runtime externs taking __D_GL_HEADER_PropertyChangedEventHandler. I follow the existing extern pattern rather than write managed bodies, because nothing in this wrapper may carry managed logic.

The same gap exists in every record wrapper, including HAND_WARRANTS, CSSF_OPTION, BALANCE_POST, BATCH, D_PO_RECEIPT, D_AP_HEADER and AR_EXPECTED, so each gets the identical pair. The GUID has to match the type library exactly, or activation fails. It is also worth checking that the event interface and the handler delegate types actually exist. A test should create the object through the interface and then attach and detach a PropertyChanged handler without error.